When a DBC signal's E2EDataIdList custom attribute is stored as something other than a plain string, such as a number, the importer ignores it and keeps the single E2EDataId. A valid list should replace the single id whatever type the attribute value arrives as.

Today the E2EDataIdList value is cast with `as string` before it goes to TryGetDataIdArray. If the attribute parser hands back any other type, for example an integer for a one-element list, the cast yields null. The parse then fails, and the comment's fallback quietly applies: the earlier E2EDataId stays in place. So a valid list is dropped with no warning. I'll pass `attributeValue.ToString()` instead. Every value type then reaches the existing string parser, and I don't need a type switch for each possible attribute kind. Strings behave exactly as before.

One thing to check is whether TryGetCustomAttributeValue can return true with a null value. If it can, ToString would throw where the cast did not, so that helper needs a look. A value whose ToString is just a type name will probably fail to parse and keep the old id, which matches the documented behaviour. A test should give a signal a numeric E2EDataIdList together with an E2EDataId and check that DataIDs ends up holding the list's value. The existing string-list and empty-list cases should stay as they are.